The trend and charting code reads quantity, property, vector type and phase number only after casting a ValueDefinition to SimpleValueDefinition. Any other kind of definition reaching the angle-axis labelling or the Prony mode comparison throws InvalidCastException instead of being handled. These attributes should be readable from any ValueDefinition, so that charts, axis formatting and mode grouping work for every definition type and behave the same as today for simple ones.

Right now the chart setup branches on ((SimpleValueDefinition) def).Property == AnalysisProperty.Angle. It builds the reference label from VectorType ("U+" for Positive, otherwise "U" plus PhaseNumber) and checks Quantity against RelativeTime and Voltage, each time through a hard cast. IsSameModePronyQuantity casts both definitions and both ParentValue objects the same way. The same pattern repeats in the simple-processing value getter, in IsVoltageAngle, in the definition equality comparer and hash, in the Prony mode grouping, and in the frequency filter loop in the analyzers. The cause is that these four attributes are reachable only through the subclass.

The remedy is to probably expose Quantity, Property, VectorType and PhaseNumber on ValueDefinition itself, then read them directly at every call site. A type check before each cast would add noise in many places and still leave non-simple definitions with no answer. Because it is the same member, simple definitions keep returning exactly what they did. I keep every condition exactly as written, including the mixed || and && grouping in the axis check, so only the access changes. A null ParentValue in the Prony comparison still fails as it did before, since casting null gave null. Prony channels probably always carry a parent, but that is worth a look.

Every other cast site across the project has to change along with this one, and the comment above the cast in the value getter probably needs revisiting. Tests should pin down that the angle reference label, the definition equality and hash, and the Prony mode matching give the same results as before for simple definitions. They should also check that a non-simple definition goes through these paths without an InvalidCastException.